In the installer class, the constant holding the "\Northwind Labs\Icons [Beta]\" path fragment has a cryptic, abbreviated name. Readers cannot tell it is the app's subfolder under Program Files. It should have a clear, descriptive name, with install behaviour left exactly as it is.

The installer keeps a private const string, APPPTHSTART, with the value "\Northwind Labs\Icons [Beta]\". When no install location is found from the parameters, the fallback path adds this constant to the Program Files folder from Environment.GetFolderPath. The name is a run-together abbreviation of "app path start". That says nothing about what the value is, which is the vendor and product subfolder appended to Program Files. This is part of a wider readability cleanup across the project, alongside renaming misleading locals and dropping redundant casts and usings.

I'll rename it to APPSUBFOLDER and keep the string value as it is. It is private, so the only reference to update should be the fallback assignment in the same class. I'll still search the project to make sure nothing else uses the old name. Nothing about behaviour changes, so the useful test is simply that the fallback path still ends in the same subfolder and the build succeeds.